The points-awarding method in TripodLook is hard to read. Its locals have names that say nothing about their role: pointFloat holds the upgrade multiplier, pointss holds the unrounded award, and every scoring branch rounds into its own integer, named arr through arr7 with no pattern. Anyone changing the scoring bands or the upgrade bonuses has to decode these names first. Please make AddPoints read clearly by giving these values meaningful, consistent names. Scores, the "+N" text shown, and which bands and first-sighting flags apply must stay exactly as they are now.

AddPoints reads the MotionCameraTripodUpgrade value from PlayerPrefs and sets a float multiplier. Upgrade 0 gives 1, upgrade 1 gives 1.5, upgrade 2 gives 2, and any other level leaves it at 0. A comment already notes that this means no points are scored at those levels. The method then branches on distFloat into the bands 15 or less, 25 or less, 50 or less, and 70 or less. In each band a flag (d15, d25, d50, d75) picks a higher or lower base award: 100 or 75, 50 or 25, 50 or 25, and 30 or 15. It multiplies the base by the multiplier, rounds with Mathf.RoundToInt, writes "+" plus the result into the pointsAdd Text component, adds it to ouija.SCORE, and clears the flag for that band.

The logic is fine. The trouble is naming. The multiplier is called pointFloat, which sounds like a point value rather than a scale factor. The unrounded award is pointss. The rounded integer gets a new name in every branch, arr through arr7, numbered in an order that doesn't follow the bands. That hides the fact that all eight branches do the same thing. It also makes a real quirk easy to miss: the 25 and 50 bands award identical amounts.

I'll rename the multiplier to mult, the unrounded float to addP, and the rounded integer to points in every branch. Each points is declared inside its own if or else block, so reusing the name is legal C#, and every branch reads the same. I considered going further and collapsing the eight branches into one helper that takes a base value and does the round, text update and score add. The repetition plainly invites that. I'm leaving it out, because this change is meant to be a pure rename with no structural risk, and it keeps each branch exactly as it behaves today. Folding the duplication together can be a later step once the names make it obvious.

Behaviour has to stay identical, so I'll check the edge cases rather than assume them. Upgrade levels outside 0 to 2 still leave the multiplier at 0, so they still award "+0". The 1.5 multiplier still produces 112.5, 37.5 and 22.5 for the 75, 25 and 15 bases. Those halves go through Mathf.RoundToInt exactly as before, so whatever rounding applies today applies afterwards. addP stays declared but unassigned before the branches. That's fine because every use follows an assignment in the same block. The picture-counting block for distFloat under 70 and the flag resets don't change.

Only local names change, so nothing outside the method can depend on them. No serialized fields, public members or PlayerPrefs keys are touched. Inspector bindings and other scripts that read ouija.SCORE or the d15 to d75 flags are unaffected, and no other file needs editing. The one thing to confirm is that it compiles without name clashes. No other local, field or parameter in scope may be called mult, addP or points. That probably holds, but I'll check the class's fields before building.

A test should pin the observable output, not the names. For each upgrade level 0, 1, 2 and an out-of-range value, and for distances in each band with the band flag both true and false, it should assert the increase in ouija.SCORE and the exact pointsAdd text. Cases worth covering: 100, 75, 50, 25, 30 and 15 at multiplier 1; 150 and 112.5 rounded at multiplier 1.5; and 0 for an unknown upgrade. It should also check that the band flag is false after the call. A distance above 70 should leave the score unchanged.